When deleting an ERP order's draft voucher fails with an exception, delErpOrder still returns true. Callers therefore treat a failed, rolled-back delete as a success. Failures should be reported as false so callers can react to them.

At present, delErpOrder wraps its delete in a transaction inside a try block. The catch block logs "删除草稿失败", calls db.RollbackTransaction(), and then falls through to the trailing return true. The only false outcome is when the voucher is not a draft. So an exception and a real success look the same to the caller, even though nothing was deleted. The header comment even records that exceptions return true.

The smallest fix is to return false right after the rollback inside the catch, and to keep the final return true for the normal paths. The other option would be to rethrow. That would change the method's contract for every caller, and callers probably expect a bool rather than an exception, so I keep the boolean result.

I also update both comments to say that exceptions now yield false. A test should force an exception from the database mid-delete and check three things: the result is false, a rollback happens, and the log is written. The no-match case should still return true.